The test-data XML serialization visitor is hard to read because almost every argument carries a redundant cast: `this` is cast to `ITestDataVisitor`, and elements, attributes and values are cast to `object` before they go to `Add`, `SetValue`, `AcceptVisitor` or the `XElement`/`XAttribute` constructors. The casts add nothing and bury the intent of the visitor. I want them gone here, in the matching deserialization visitor and in a few other spots, without changing behaviour. Saved test-data files must come out exactly as they do today, and existing files must still load.

The serializing visitor walks the test-data tree. It adds a Root element holding an empty MaxOid, then one device element per device that is not deleted. Each device holds its reports that are not deleted, and each report holds a Name element only when the name is not empty, then its Parameters, then its Result elements. Almost every call site wraps its arguments in casts: `(ITestDataVisitor) this` when passing the visitor to `AcceptVisitor`, and `(object)` around every `XElement`, `XAttribute`, `XCData`, enum, `DateTime`, id and string passed to LINQ to XML. None of this is needed. The class already implements `ITestDataVisitor`, and everything converts to `object` implicitly. The casts only make lines like the Result constructor very long.

Before I drop any cast I need to know that overload resolution picks the same method. That is where dropping casts can go wrong, because the parameters are `params object[]`. With `XElement.Add`, a single `XElement` argument still binds to `Add(object)` in normal form, as the `(object)` cast did. For `AcceptVisitor(this, element)`, an `XElement` does not convert to `object[]`, so the call uses the expanded form and wraps the element in a one-element array. The old `(object)` cast forced that same expanded form, so `parameters[0]` is still the element. The multi-argument `XElement` constructors for Result and P already used the expanded params form, and they still do. `new XElement("Name", new XCData(...))` still binds to the `(XName, object)` constructor.

The only case where a removed `(object)` cast would change meaning is an argument that is itself an `object[]`, or something that converts to one, such as a derived array type. Passed alone, that array would become the whole params array instead of its first element. No argument here is an array. `ModbusDataByteArray` goes through `Convert.ToBase64String` first, so `SetValue` gets a string. Value types such as `result.Type`, `result.Time`, `result.OID`, `DataPointId` and the `ContainsKey` bool are boxed implicitly, exactly as before. `XAttribute` still formats enums by name, the dates and the booleans the same way, so the attribute text and the deserializer's `GetAttributeValue` reads are unaffected. I am leaving the `(XName)` casts on the string literals and the explicit `Where<...>` lambdas with their `Func` casts as they are. They are just as harmless, but removing them would widen the change, and I want it limited to casts on arguments and `this`.

The deserializing visitor has the same `AcceptVisitor((ITestDataVisitor) this, (object) element)` pattern for devices, reports, parameters and results. It should get the same treatment so the pair stays symmetric. There are also a couple of unrelated spots in the same vein. In one, a `property` is cast to `IProperty` only to read `Name`. In another, a grouped item is cast to `IMCCBCreator` before it is added to a collection of that type. For each I need to confirm that the static type already exposes the member or converts implicitly, and that the cast was not picking an explicit interface implementation. If `Name` were implemented explicitly, removing the cast would break the build, so the compiler will tell me.

Nothing else should need to change. No public signature moves, and the deleted-item filtering, the element order (Parameters before every Result) and the empty MaxOid all stay the same.

For tests, the key check is byte-for-byte identical XML for a tree that has deleted and non-deleted devices, reports and results, a report with an empty name and one with a name, and parameters both in and not in the shown set. A round trip through the deserializer should then rebuild the same tree, with deleted items gone, a missing Name handled, and the shown subset restored from the `v` attribute.